The step-set test fixture points the shared Dna2DLib.Utils base, report and log directories at its temporary folder and never points them back. Once the fixture is disposed and that folder is deleted, later tests and code in the same process still use a path that no longer exists. The fixture should leave these global settings exactly as it found them.

Today the StepSetRun constructor creates Dir first, then overwrites DEFAULT_MTS_BASE_DIR, MTS_REPORT_BASE_DIR and MTS_LOG_BASE_DIR (the log one as a "Logs" folder under Dir). It then wires up the event subscriptions and builds the ExecutionEngine. Dispose tears down the events and mediator and deletes Dir, but the three static fields keep pointing into the deleted tree. Because they are process-wide statics, anything running afterwards sees stale values. That could be another fixture or code that expects the library defaults. Failures would then depend on test order.

I'll capture the three current values in a readonly field initializer. Initializers run before the constructor body, so this gets the values before the fixture overwrites them. Dispose will write them back after deleting Dir. Storing them in the fixture instance, rather than in a static snapshot, means nested or repeated fixtures each restore whatever they found. That only works if fixtures don't overlap in parallel, because the statics are shared. Parallel runs probably need a look, and this change does not solve them. I'm also moving the directory creation to the end of the constructor, after the engine is built. If anything earlier throws, no folder is left on disk. A test should check that after Dispose each of the three paths equals its value from before the fixture was constructed.